The AMC visiting screen has a Refresh button that does nothing when clicked. After a visit is entered, the chosen machine, its visit grid, the purpose, the visit date and the search boxes stay filled. Refresh should clear all of these and list the AMC machines again, so the next entry starts clean.

The form already has a btnRefresh control, but no Click handler exists for it, so pressing it has no effect. The state a user builds up sits in several places: txtCustomer, txtMachine, txtModel and txtslno for the chosen machine, dgv and lblcount for its visits, txtPurpose and dtpVdate for the new entry, and txtsearchCust, txtSearchMachine and txtSearchSlno for the searches. The AMC list itself is reloaded through loadreport. I will add a handler that resets each of these directly: clear the text boxes, clear dgv's rows, set lblcount to "0" and dtpVdate to Now(). After that I call loadreport("ALL") so the list comes back unfiltered, the same way it is listed when nothing is searched.

Clearing the search boxes might raise their TextChanged handlers and reload the list partway through, which still needs a look. Even if it does, the final loadreport("ALL") leaves the full list showing. A UI test should pick a machine, type in the search boxes, click Refresh, and then check four things: every field is empty, the grid has no rows, the count reads 0, and the list holds all AMC machines.